The offset command works for circles and arcs but not for ellipses. Picking an ellipse and a through point, or typing a distance and clicking a side, gives no usable offset. Ellipses should offset like the other curves: into a polyline approximating the parallel curve, on the side the user clicks. That lets drawings built from ellipses use the same editing workflow.

In the ellipse figure class there is sampling and closest-point logic. I have to confirm whether it overrides side testing and offset-curve creation at all. Probably it falls back to a base behaviour that yields nothing for the offset command. An exact offset of an ellipse is not an ellipse, so deriving a new ellipse from the radii is wrong. Instead I sample the ellipse with GetSamplePoints, transform the points by ECSMatrix, build a vdPolyline with matching properties, and reuse its getOffsetCurve. For the side, I map the pick into the ellipse's own frame with the inverted ECS. Inside means x over mMajorLength squared plus y over mMinorLength squared is below 1. That returns 1, otherwise -1.

The existing session test gets an ellipse centred at 10,0 with major endpoint 16,0 and minor 3. I offset it through 15,0, which is 1 inside. I also offset it by typing 1 and clicking the centre. Both inner offsets should be 10 wide. I expect four polylines in total. The first, through-point result gets a looser 0.4 tolerance, probably because sampling loosens the through-point distance. The typed one gets 0.05.